Several spots in this page's setup spell out booleans and values the long way. There is `x == null ? false : true`, `friendlyGame == null ? null : friendlyGame`, and `nbHoles == 9 ? true : false`. This makes the editing-mode and 9-hole logic harder to read than it should be. I want the same behaviour written plainly, as part of a wider cleanup of this kind.

The constructor sets `_isEditingGame` with a ternary that maps a null check onto false/true. It then assigns `mFriendlyGame` through a ternary whose two branches both end up as `friendlyGame`. Later, `new GameScore` receives `nbHoles == 9 ? true : false`. Each of these is a redundant wrapper around an expression that already has the right value. The comparison itself is the bool, and the null ternary is an identity. I can replace them with `friendlyGame != null`, a direct `friendlyGame` assignment and `nbHoles == 9` without changing what any of them evaluates to. That keeps the meaning of editing mode and of the 9-hole flag exactly as it is.

The same pattern appears elsewhere in the project, for example the `IsVisible` and table-exists ternaries, redundant lambdas and casts, and trailing returns. Those probably get the same treatment alongside this. There are no edge cases to weigh, since null and non-null inputs map identically. A quick check is enough: construct the page with and without a saved game, and with 9 and 18 holes. It should confirm that editing mode and the GameScore flag come out the same as before.